The failed-login test finds the login dialog by scanning Application.OpenForms for a FormLogin. It should get the exact dialog the DataAgent under test opened, so the message and cancel checks can't grab a stray or different login form and the test stays dependable.

Right now the test waits for agent.FormLoginVisible and then walks Application.OpenForms, keeping the last form that is a FormLogin. That ties the assertion to global application state. Another test's leftover login form, or any other FormLogin, could be picked up. If the collection doesn't hold the dialog at that moment, login stays null and reading Message throws a confusing exception rather than a clear assertion.

The agent already holds its dialog in the private instance field _frmLogin. I'll read that field by reflection with NonPublic and Instance binding flags, typed as FormLogin, so the later Message check and the Invoke that sets DialogResult to Cancel need no cast. This needs a using for System.Reflection. I'm choosing reflection over adding a public accessor to DataAgent to keep production code untouched. The cost is that the test breaks if the field is renamed.

The test should still assert the exact "Could not log into server…" message and that ConnectInvoked goes false after cancel.